The workout detail view's code-behind is hard to read because of unclear and misspelled local names: "source" for the workout's total time, "aa" for an interval's length, "hearCount", "cadencCount", "percgent", and pointless copies like "averageHeart2" and "maxCadence2". Please give these locals clear, correctly spelled names and drop the redundant copies so the code is easier to maintain. Nothing on screen may change. The durations, averages, percentage and interval rows must show exactly as they do now, and the XAML bindings must keep working.

The view does three things with the workout data. It builds a TimeSpan from `_workoutRecord.TotalTicks` and formats it as hours, minutes and seconds for `txtDuration`. It builds one anonymous row per interval, where the duration is `interval.End - interval.Start` seconds. Then `BindData` works out heart rate and cadence averages and maxima, the total duration again, and the ridden percentage of the plan, and puts them all into a new anonymous object assigned to `DataContext`. The logic is fine. The names are not. `source` appears twice for the total time, `aa` holds the interval length, `hearCount`, `cadencCount` and `percgent` are typos, and `averageHeart2`, `maxHeart2` and `maxCadence2` are plain copies that exist only to feed the DataContext.

This is a rename-only cleanup. The main risk is the comment's warning: XAML binds to property names by string, so renaming an anonymous-type property breaks binding silently, with no compile error. I therefore keep every property name exactly as it is. That means `AverageHeart`, `MaxHeart`, `AverageCadence`, `MaxCadence`, `Percent` and the rest on the DataContext, and `Name`, `Duration`, `NP` and the others on the interval rows. Only locals change. I use `totalTime` for both total-time spans, `duration` for the interval span, `heartCount`, `cadenceCount` and `percent`. `averageCadence2` becomes `averageCadenceText`, because it is the formatted string and not the number, and I want the name to show that.

I could rename the DataContext properties to match the new locals, but that would need matching XAML edits and gains nothing. I could also fold the duplicated duration formatting into a helper. That goes beyond a rename, so I leave the structure as it is.

Dropping the copies must not change the types the binding sees. `averageHeart2` and `maxHeart2` were declared `int?` and `maxCadence2` `double?`. Assigning `averageHeart`, `maxHeart` and `maxCadence` straight into the anonymous object only keeps the same shape if those locals already have those types. `maxHeart` comes from `Max` over `HeartRate`, which is probably `int?`. `averageHeart` is a ternary between 0 and a nullable sum divided by a count, which probably types as `int?`. `maxCadence` comes from `Max` over `Cadence`, which is probably `double?`. I need to check the `HeartRate` and `Cadence` property types to confirm this. If any differs, the bound value's type changes. It would still display the same, but it matters if a converter expects a specific type.

Edge cases behave as before, because the expressions are untouched. With no heart or cadence rows, the counts are zero and the averages fall back to 0. Integer division still truncates the heart average, and the cadence average still rounds only at the "0" format. The percentage still divides by the plan's `TotalTicks`, which the comment says is assumed above zero. The interval duration still uses `TimeSpan.ToString()`, and the header duration still uses the `Hours`, `Minutes` and `Seconds` components.

A test, or at least a manual check, should confirm that the output strings are unchanged. A `TotalTicks` of 3725 should still show 01:02:05. An interval from 60 to 360 should still show 00:05:00. A heart sum of 1425 over 10 rows should still give 142, and 1800 of 3600 planned should still give 50. It should also confirm that every DataContext and row property still has the same name and value type, so the XAML bindings resolve as they did. Since no other file changes, the XAML needs no edits if those names hold.